Several argument-check sites copy a fixed error message into a local variable and then throw with it, for example the null checks in GetTranscriptAsyncCheckResult's COMPLETE and FAILED factories. This clutters guard clauses. The message text should sit directly where the exception is thrown, with no change in behavior.

In the static factories that build a COMPLETE or FAILED GetTranscriptAsyncCheckResult, a null value currently assigns "Value is null" to a local string named message. That local then goes to the IllegalArgumentException constructor. The variable is used once and adds nothing. The same pattern appears in many guard clauses across the codebase, so I'm cleaning up the whole set together and not just this file. I'll pass the literal straight to the constructor. I'm not moving the checks into a shared helper, because each site keeps its own wording and inline literals keep the throw readable.

The condition, the exception type and the message text stay exactly as they are. So does the path afterwards, which calls withTagAndComplete or withTagAndFailed with the matching Tag. The FAILED path still rejects null, which its comment says equals depends on. A test should confirm that passing null to either factory still throws IllegalArgumentException with the message "Value is null", and that a non-null value still comes back with the right tag.